In the axis Map and MapInverse methods, a local named dEndValue actually holds the span from start to end, not the end value. That misleads anyone reading the mapping math. Rename it so the name matches its meaning, without changing behaviour, as part of a readability cleanup of the gauge code.

Map computes NumericOf(GetStartValue()), then stores NumericOf(GetEndValue()) minus that start in dEndValue. It scales the value's offset from the start by the map range over that quantity. MapInverse does the reverse with the same subtraction. The arithmetic is right, but the name says "end value" while the variable holds the axis range. A reader checking the formula could easily think the start is subtracted twice, or that the divisor is wrong. I'll rename it to dAxisRange in both methods. I'll keep the math inline rather than pulling the range into a shared helper, because that keeps this a pure rename with the expression order and floating-point results unchanged.

Nothing else has to change, since the name is local. The same cleanup is tidying unclear locals in other gauge files. Existing behaviour stays as it is, including division by zero when start equals end. A test should confirm that Map and MapInverse round-trip a value and return the same results as before for a normal axis.